When a segment of the right-hand curve lies collinear with and overlaps the left-hand line, the reported intersection points are often wrong or missing, especially when one segment sits inside the other. Every overlap should yield the true overlap endpoints, for bounded and unbounded lines alike.

In the LineAlapLine branch, the code treats the collinear case by testing the two vertices lengthenGeometry[j] and [j+1] against `line` (the current segment of curveRGeometry) and keeping those within minDistance. That only covers overlaps where a vertex of the lengthened geometry lands on the segment. If the segment lies wholly inside the lengthened piece, neither vertex is on `line` and the overlap produces no point. Also, the vertices of the lengthened geometry are not where the real overlap begins or ends.

The overlap of two collinear segments is bounded by whichever ends of each lie on the other. So I add both ends of the segment, curveRGeometry[i] and [i+1]. I still need to check that the filtering further down drops the ones that are not on lineL. I also add lineL's own ends that lie within minDistance of `line`. I take those ends from Tessellate, and only when lineL.IsBound, because an unbounded line has no ends. Coincident ends may now be added twice, so it needs a look whether duplicates are removed later. Tests should cover a segment contained in lineL, lineL contained in the segment, a partial overlap, an unbounded lineL, and segments that touch only at one end.